The Mac slider adapter does not yet satisfy the shared slider view-model contract. Shared code expects a slider that raises a parameterless `Changed` event and exposes whole-number current, minimum and maximum positions. Without these, the shared screens that use sliders cannot drive the Mac slider.

Today `Slider_Changed` forwards the AppKit event as `this.Changed(s, e)`, with sender and event args. `ISliderVM.Changed` is a `VM.EventHandler` that takes no arguments, so the call has to become `this.Changed()`. The interface also needs `int` properties `Value`, `MinValue` and `MaxValue`, which the adapter lacks. It already has its own `Value`, `Minimum` and `Maximum` setters. That `Value` is probably not an `int`, so I implement `ISliderVM.Value` explicitly rather than change the public member that other callers may rely on. `MinValue` and `MaxValue` can be plain public properties.

The getters read `Slider.DoubleValue`, `MinValue` and `MaxValue` and round them with `Math.Round`. The setters route through the existing setters so any logic already there still runs. One edge case is that `Math.Round` defaults to rounding halves to even, so a position of 2.5 reads as 2. A test should pin down that rounding, and check that setting through the interface round-trips for whole numbers. It should also check that a user move raises `Changed` exactly once.